The database initialization MonoBehaviour reads as though it were split across several files, and the note on the curve table describes the project's history instead of the current state. The class should read as one complete definition, and its documentation should describe what the code does now.

Today `dbinitialization` is declared `public partial class`, which tells readers and the compiler that more of its body may live in other declarations. The rest of the setup this class needs probably now sits in this one declaration, and other files are changing alongside it. So the `partial` modifier only hints at a split that no longer helps anyone. I am dropping it rather than leaving it in place, so the class is plainly one unit. Before I do, I still need to search the project for any other `partial class dbinitialization`. If one is left over, the build fails because that declaration carries a modifier the others lack.

The summary on `CreateCurveTable` says "the first commit has no reference curves". That ties the comment to version-control history, and it goes stale the moment history moves on. I am rewording it to say there are no reference curves yet. The facts it records stay the same: a mean row with tipo 0, a deviation row with tipo 1, and the placeholder "0;0" for age band 10, the only band read. None of this changes runtime behaviour. A check should confirm that the project compiles and that the curve tables still come out with those placeholder rows.